The device info view shows the wrong Start Code. The 64-bit value is assembled from its low and high 32-bit parameters with the halves swapped, so the hex string users read does not match the device. It should put the high word in the upper half.

The Start Code case parses DeviceInfo-StartCode_Lo and DeviceInfo-StartCode_Hi from their DisplayValue into uints. It then builds startCode by adding the Hi value to the Lo value shifted left by 32. That puts the low word in the upper half, so the X16 string shows the two halves in the wrong order. The fix is to shift the Hi value by 32 and add the Lo value. Widening with the ulong cast before the shift already avoids truncation, so only which operand is shifted changes. The parameter names and the resource string stay as they are.

Edge cases: TryParse leaves a value at zero when parsing fails. A missing half therefore shows as zeros in its own position, which after the fix is now the correct position. It is probably worth checking whether other Lo/Hi pairs in this file are combined the same swapped way. A test should give distinct Lo and Hi values, for example Lo 0x11111111 and Hi 0x22222222, and assert the output is 2222222211111111.